Some config dialogs break on two fronts. When a customizable entity has no display label in the user's language, the entity list or combo can fail to load. Clicking a column header in the entity grid can also throw. Such entities should be skipped, and header clicks should do nothing, so the dialogs stay usable.

In this file the entity-list loop skips excluded entities and any entity whose DisplayName is null. It does not skip one whose DisplayName exists but has no UserLocalizedLabel. The row-building code after that probably reads UserLocalizedLabel.Label, so such an entity fails the whole load. I am widening the existing skip to also cover a null UserLocalizedLabel. That keeps the rule the same one the other entity loops in the project use. I am not falling back to another label, because those dialogs also leave these entities out.

DwEntityList_CellClick checks the column and then indexes dwEntityList.Rows[e.RowIndex]. A click on a header gives RowIndex -1, so that lookup fails. An early return for e.RowIndex < 0 handles it, and the same guard goes into the business-unit folder dialog. Tests should send a header click with row -1 and expect no exception. They should also add an entity with no user-localized label and check that the lists still load.